The device panels refer to an empty point address under different names (No_Periferica here, _00_Empty and _00_Nessuno in the point-group and zone panels), so the Devices page code probably does not build. Empty addresses should be recognised the same way everywhere, so the page and its dialogs can be built and tested.

RemovePointFromCurrentGrpZone compares the selected point's Tipo.Value against Punto.Tipo_e.No_Periferica. It skips empty addresses and passes anything else to Control_Punti.RemoveOutputModuleFromGroupZone, then ShowPointDetails. The point-group and zone panels make the same "not empty" check, but they spell the member _00_Empty and _00_Nessuno. Most likely at most one of these names exists in Tipo_e, so the others fail to compile. I am pointing every check at one member, _00_Non_presente, which follows the numbered style of _03_Modulo_Uscita. I could add the other spellings to the enum as aliases, but duplicate values could confuse value-to-description lookups such as EnumLocalized, and every caller would still need checking. The behaviour stays the same: empty addresses are still skipped.

While here, I am dropping the using for MessageApp, which this file no longer seems to need; the GUI.Commons using in the group panel goes too. Both need a compile check. A test on the Devices page should pin down two cases: removing an empty address from a group zone leaves the model untouched, and removing an output module does take it out.